In the main window's employee grid, opening an employee for browsing takes a double-click, while the other record lists open an entry on a single click. The employee list should open the clicked employee on a single click too, so every list behaves the same way.

At the moment, frmMain's DataGridEmployee_MouseDown opens an employee for browsing only when the hit test lands on a cell and e.Clicks is greater than 1. A single press does nothing, which is the mismatch with the other lists. I want to drop the click-count condition and keep the cell hit-test check. Clicks on headers or empty space should still do nothing. I'll also update the comment there so it says a click browses the employee, like the other record lists.

Once that is done, nothing uses the optional clicks argument of the Ui.ClickCell test helper. The only caller that passed it is the MainWindowTests browse test, which passed 2. I'll remove the parameter and hard-code a single click when building the MouseEventArgs. The test can then be renamed to describe a click instead of a double-click. It should confirm that a single click on row 1 shows formEmployee with 李四 loaded, and that next and previous still step through the list.